The grid scene built for the tests has no bin to drop an item onto. Its roster also does not sit under the Inventory, even though the items report their drags and drops to the Inventory. Because of this, a test cannot drag a placed defence back to the bin and check that the stock count is whole again. The scene should give the Inventory a bin slot and keep the roster under it, so drag-and-drop can be tested end to end.

The scene setup builds the Inventory's slots: the 5x10 defence grid named "row,column", the squad-member slots and the squad slots. It also hands the Inventory its `roster` GameObject, but the roster is not placed in the Inventory's hierarchy and no "Bin" exists. The new grid tests drag "slots/0,3/0" onto "Bin", find items by path under "Inventory/", and expect dropping on the bin to return the stock. That needs a slot named "Bin" directly under the Inventory. The items probably find the Inventory through their parents, which is why the roster's portraits should also sit beneath it.

I re-parent the roster with `SetParent(inventory.transform, false)` so its local layout is kept. I create the bin with the existing `Slots` helper at kind 2, directly on the inventory transform rather than inside `inventory.slots`, which stays for the grid. I still need to check what slot kind 2 means to Slot and that nothing else looks the roster up by its old parent. I'll also update the header comment. The test should pin the count going from 9 after placing a defence back to 10 once it is binned.